When a sensor's recorded pressure data fails to load after a transfer, whether from the temporary file or from the downloaded collection, the exception is silently swallowed and the record for that sensor connection is still treated as a success. A record whose pressure data could not be loaded should count as failed, the same way a record with unreadable sensor identifiers already does.

Today StreamRecordEnded[nSensorConnectionIndex] is set to finishedSuccessful at the start. It is cleared later only if the sensor identifiers cannot be read. The pressure frames load through CurrentDataRecord.InitializePressureRawFramesFromTmpFile or InitializePressureRawFramesFromCollection inside a try whose catch is empty, and the finally hides the wait screen. So a thrown load leaves the flag true and processing continues, and the record looks complete even though its frames may be missing or partial.

The smallest fix that fits the existing pattern is to clear the per-connection flag in that catch. I leave the finally and the following ClientProperties handling alone, so the wait screen still hides. I am not rethrowing, because that would cut off the rest of the per-connection handling. The comment on the flag should now mention pressure data as a reason for clearing it. The PlantaPress counterpart has the same swallowed exception and changes the same way. A test should make either load path throw and check that StreamRecordEnded for that index ends up false while other connections keep their values. It should also check that a successful load leaves the flag at finishedSuccessful.